The generated implementation classes reach the framework's game info through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to some other `Main` instead of the framework's. Every `TypeInfos` lookup should resolve unambiguously to the framework's `Main`, so each type keeps reporting its own instance info.

Each implementation class, such as `impl_39cc_hkTrackerStringMapLayoutHandler__MustEndWithSemiColon`, returns its `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (14796 here). The code sits in `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves the simple name `Main` from the innermost namespace outward. So if any `Main` type or namespace exists under `NetScriptFramework.SkyrimSE` or `NetScriptFramework.SkyrimSE.Implementations`, it shadows the framework's `Main`. I still need to check whether such a type exists now or is planned. Either way, the call is fragile or already broken.

Writing the full `NetScriptFramework.Main` removes the ambiguity with no change to behaviour. Adding a using alias per file would also work but touches more lines. `global::` is unnecessary as long as nothing shadows the `NetScriptFramework` name itself. The same fix applies across all the impl files, and the doc comment in this file should name the qualified path too. A build check is the useful test: compile with a `Main` declared in the nested namespace, then confirm that each id still returns the same instance infos as before.